The code that closes a sale and reports a failed order item lives inside individual payment and order screens. AutoPagoPedido, for example, builds its own error log entry and message box from its labels when an item cannot be added to an order. Each screen that finishes a sale then has to repeat the same steps: saving the header, lines, payments, customer debt and purchases, the waiter's commission and the stock exits. The goal is one shared place for these steps, so every sale screen records a closed sale and reports incidents the same way.

Today AutoPagoPedido's private ReportarInicidencia writes a "Ventas" entry through Errores_locales and shows a critical MsgBox. Both texts are assembled from the form's own controls: lbltipe1, LblCode, lblfind, txtcant and lblPedido. The wording is useful elsewhere, but because it reads controls directly no other screen can use it. The sale-closing steps are probably in the same state, written inline in whichever form issues the document. ModMain already has the header insert for ventas, built from a name/value set, so the natural home for the rest is ModMain.

For the incident report I will move the body into ModMain and pass the type, code, description, quantity and order number as plain strings. The message text stays character for character, including the odd " )" opening and the VenderSinExiste suffix, so logs keep matching. AutoPagoPedido's private sub becomes a one-line call passing its label texts. I prefer strings to passing the form, because any screen with different controls can then use it.

The closed sale gets one function taking the grid, order number, document type, a dictionary of the screen's totals, the credit amount, due date, waiter id and service commission. It fills in the fields the screen should not have to know: fpedid, fnumero from NFacturaGeneral, ftipo, fdate and fhora from Main's labels, fequipo, fuser, and fvencimiento. Then it saves the header, and if that fails it returns False before touching lines or payments. Only after that come GuardaVenta_New, Inst_Marcar_PagosPorPedidos, the debt, clientes.ccompras and cfechaulcompra, and ComisionMesoneros.

The stock posting moves over as a function that takes the grid, order number and a ByRef contour cost accumulator. Column 8 selects the kind. Case 1 is a combo, 4 is a service, with the "SERVICIO" code reported through Reportar_ServiciosCtrls with its computed tax, 5 is a service report, and anything else is a product. Val turns non-numeric column 8 text into 0, so those rows are sold as products. Contour cost is added only when the combo or product sale returns 1. The loop keeps posting the remaining rows after a failure and returns False at the end if any row failed.

The edge cases are mostly in the dictionary. fameri, fclienteid and fdescuento may be absent; each then counts as 0. An empty due date falls back to the cash date. A customer known only by fclienterif gets its id looked up through ObtenerDatosdeClientes, and that id is written back into the dictionary before saving. With no customer id, no debt is created and no purchases are updated. Debt is created only when totalCredito is above 0, and commission only when idVende is above 0. Other sale screens that still carry their own copies probably need to switch to these functions, which I still have to check.

Tests should pin down the following:
- The incident texts are unchanged.
- A failed header save leaves no lines or payments.
- A customer known by RIF ends up with its id on the header.
- A sale with zero credit creates no debt.
- A grid with one failing row still posts the other rows, returns False, and adds contour cost only for successful combos and products.